The night monster and the lizard man in the island scene stand still unless a test or script triggers their attack animation. Each enemy should instead cycle on its own between idling and attacking. Each attack the night monster starts should hurt a player within reach, so combat happens in a running scene without any manual prompting. The tests should show this with time passing rather than with forced attack calls.

Right now the scene setup gives the night monster an Animator and a NightMonsterAttack with an attack point. It gives the lizard man an Animator and a collision child carrying EnemyAttack, but nothing ever plays their attack clips. The current tests call animations.Attack() on the night monster and Play("Attack1") on the lizard man's Animator directly to make damage happen. I want a small MonoBehaviour that, from Start, waits a set number of idle seconds and then plays a named attack state for a set duration. It should optionally fire a callback as the clip starts, and then schedule the next attack one idle-plus-attack period later. For the night monster that means "Attack" with 3 seconds idle, with its callback wired to monsterAttack.AttackPlayer, so the swing itself hurts whoever is in reach. The lizard man only needs "Attack1" on the default 1.5-second timings. Its damage presumably comes through EnemyAttack's collision rather than an event.

I advance attackAt by a fixed step rather than resetting it from Time.time, so a late frame doesn't drift the rhythm. The tests should pin a few things. After a little over 3 seconds the monster is in the "Attack" state, and a player placed out of reach is still at 100 health. Moving the player within reach and running further drops health to 82. Letting time pass instead of calling Play should still get the lizard man to hurt the player.